Two methods that load the stored billboard booking attachment type row before changing it get that row through `R(model)`. That call probably no longer matches the project's methods, so the file fails to build and the row cannot be loaded. Both lookups should work again, with no other change in behaviour.

Both methods start by awaiting `R(model)` to get `oldModel`/`OldModel`, then build clauses from `model.EntryID`. The second method types the result as `BillBoardBookingAttachmentType`, so whatever replaces `R` must return that type when awaited. Related models are being moved off separate lookup names and static holders toward per-model members, such as `_TableName` and a private fetch by EntryID. The existing call to `R` is probably left over from the older naming. I'll point both call sites at `Update(model)`, although in the related models `Update` is the write (Put) method, not the lookup. I'm not adding a new private fetch here, even though related models such as CaseInvitationAttachmentType load the stored row through one by EntryID and use `Update` only to write.

I still need to confirm that the `Update` overload taking this model returns `Task<BillBoardBookingAttachmentType>` and not a list. I also need to confirm it does not write anything as a side effect. If it did, loading the old row would modify data before the comparison runs. A test should load an existing row through each method and check that the old values match the stored ones, and that nothing was written before the comparison.